The SharePoint installation wizard pages reach their owning wizard through a private property called ParentWizard2. The name is unclear. The "2" says nothing about what the property returns, and it reads like a leftover duplicate of the inherited ParentWizard. Anyone reading the load, download and install pages has to look up the property to learn that it is the typed SharePointInstallationWizard. The accessor should carry a descriptive name, and every page should use it the same way. Behaviour stays exactly as it is.

On this loading page, ParentWizard2 is a private getter that casts the base ParentWizard to SharePointInstallationWizard. The comment on it notes that the cast throws InvalidCastException if another wizard type hosts the page. The page uses it to close the wizard after a failure or cancellation. The background loader uses it to store InstallationFiles and Languages and to read InstallationTempDir before calling Create. The download page and the install page each declare the same private accessor under the same name. They use it for SelectedInstallationFiles, GetTitleForInstallationPackage, InstallationTempDir and Close.

The problem is only naming. I am renaming the property to InstallationWizard because it says what the object is and sits clearly apart from the untyped ParentWizard. I considered pulling a shared typed accessor up into a common base page instead of keeping three copies. That means changing class hierarchies I haven't checked, which is more than a rename needs. So each page keeps its own private property under the new name. The body stays the same, and so do the cast and its failure mode.

Each property is private, so nothing outside its own class can bind to the old name. The compiler will catch any reference I miss in these pages. Other wizard pages may hold their own ParentWizard2 copy and probably still need a look to keep things consistent. No test has anything new to pin down. What matters is that the project builds and the wizard still loads, downloads and installs as before.